The mapping lookups in this custom component no longer compile. Their three calls to the data provider's GetMappingFilter still pass named arguments under the old parameter names: the isolation level, the reference-type filter and the source-id filter. The provider's parameters now go by different names, so the build breaks here. These calls should compile against the current signature and query the same rows, with the same filters and ReadUncommitted isolation, as they do today.

All three lookups call dataProvider.GetMappingFilter with named arguments. The first method filters only on the reference type, so that each type keeps its own sequence of local numbers, and the sequence starts at -1 when that type has no rows. The other two methods also filter on a single source id and return false when the list is null or empty. The arguments are passed as readDbtIsolation, reference_type and id_source. Those names no longer bind, so the cause is simply a rename on the provider side. Other provider calls in the codebase are being moved to names like transactionLevel and IdDescr/IdLanguage, so I expect GetMappingFilter now takes transactionLevel, IdReferenceType and IdSource. I should confirm that against the actual signature before editing.

The fix is to rename the arguments in place. I keep named arguments and do not switch to positional ones. GetMappingFilter probably has many optional filter parameters, and positional arguments would silently bind the arrays to the wrong filters if the parameter order ever changed. The values stay exactly as they are: ReadUncommitted, a single-element int array from idReference, and a single-element long array from idSource. That way the minimum-id logic and the false-on-empty behaviour stay unchanged. A test should pin down that a type with no mapping rows still starts at -1, and that a source id never reserved still returns false. It should also check that the filters actually narrow the results to the requested type and source.